Several German comments in the PrClient form code are misspelled: "Enbabled", "herstelllen", "vrom", "Pictubebox", "überhohlen", and "Text … ausgegeben" where the infinitive "ausgeben" is meant. A nearby English comment on the GetSystemMetrics import reads "Hight". These typos make the code look careless and are harder to search for. They should be fixed without changing any behaviour.

All the problems are in comments and XML doc summaries. They sit on FormMain_KeyDown, the connection block, VerbindungWurdeGestoppt, PictureboxText and the cursor wait loop that sleeps 5 ms. None of this text is read by the compiler, so only the wording changes. The button1.Enabled check, the client.Connected handling and the Thread.Sleep(5) call stay exactly as they are. The doc summary for PictureboxText describes what the method does, so the infinitive "ausgeben" fits better than the participle "ausgegeben", and I also correct "Pictubebox" there.

I keep the original German and the existing style rather than translating or rewording more broadly. That keeps the edit small and easy to review. The "Hight" typo in the user32 import comment in the other file gets the same treatment so the sweep is consistent. The only thing to verify is that the project still builds unchanged. No test can pin down comment text, so no tests need to change.